The carousel container code is hard to read. The element-creation loop uses generic local names such as gameObject and component, which hide what each value is, and the positioning lines carry redundant explicit float casts on integer products. Tidy this so the code reads clearly, with no change to where elements are placed or how they are set up.

In CarouselContainer, both the reposition loop and the creation loop set each element's localPosition x to i * 260, wrapped in an explicit (float) cast. Vector3's constructor takes floats, and an int converts to float implicitly, so the cast adds nothing. In the creation loop, the instantiated object is called gameObject, which shadows the inherited gameObject property that base.gameObject.layer refers to two lines later. The CarouselElement is simply called component. I am renaming these to elementObject and element so the layer call, the position assignment, Restart and the Add into elements plainly refer to the new element and not the container.

This is meant to change no behaviour. The integer product converts to the same float, the template's y and the 0 z stay as they are, and the order of SetLayerRecursively, positioning, Restart and adding to the list stays the same. Because index is still set to -1 before RepositionAtIndex runs, that update still happens. The sibling IconContainer and Carousel classes get the same cleanup so the three stay consistent. No new test should be needed. Existing behaviour, elements spaced 260 apart starting at x 0, should simply still hold.